The communications form has two loose ends. The comm-port refresh timer keeps running after the form loses focus. Log files opened by the logging check boxes (file numbers 1 and 2) also stay open after the form closes. Both should stop or close cleanly, so ports and log files are not left held.

Today the Activated handler starts tmrUpdateCommPorts whenever no BLE, USB or serial connection is active. Nothing stops it when the form goes to the background, so the port list keeps being rebuilt while another window has focus. I'll handle Me.Deactivate and stop the timer there. The Activated handler already restarts it under its own condition, so I don't need to copy that condition into the new handler.

The logging check boxes open files under numbers 1 and 2, and FormClosed only disables tmrSerialReceive and closes SerialPort1. I'll add a FormClosing handler that calls FileClose(1, 2). I'm putting it in FormClosing, not FormClosed, so the logs are flushed before teardown. FileClose on a number that isn't open is probably harmless, but I'll check that.

A test should tick the logging boxes, send traffic, close the form, and then read SendRecieveData.txt and SendRecieveErrorLog.txt without a sharing error.